The duplicate-name check in the rename dialog no longer works. It assumes the phone list page is the main page. Now that navigation can put other pages in front, it can miss the list. Renaming a phone should still reject any name already used by another phone in the list.

The validation branch casts VWindow.MainPage to List. If that cast works, it reads listPhoneList.ItemsSource as List<PhoneItem> and looks for another phone with the same PhoneName, leaving out the unchanged OldName. With navigation moving to a page-stack style, through UINav.Navigate and GoBack in the notice pages, MainPage may not be the phone list. In that case the check is skipped and duplicates get through. Other callers are being moved to VWindow.GetCurenntPage<List>(): the control that calls ReLoad, and the cloud phone code that used xMainFrame.Content. I'll use the same helper here so every place finds the list page the same way. I won't keep reading the frame directly.

The null guard stays. When no List page can be found, the duplicate check is skipped as before. The helper is called twice in the condition, which costs little, and I'm keeping the diff small. A test should open the rename dialog while the list is not the top page. It should confirm a duplicate name still shows "输入名称有重复", and that keeping OldName passes.